In the personnel edit control, the short name CHUIDFormat can bind to the wrong type, or fail to bind. Several similarly named types are reachable from this code. The name should always mean the SecurityObjects type, so card handling builds and behaves predictably.

Today the file puts the alias mapping CHUIDFormat to LanneDex.NextGen.Common.SecurityObjects.CHUIDFormat at file level, outside the namespace. C# checks members of the enclosing namespaces, from the innermost outward, before it reaches aliases declared at file level. So if LanneDex.NextGen.Client, LanneDex.NextGen or LanneDex declares its own CHUIDFormat, that type probably wins over the alias. The file also imports SecurityObjectDefinitions, which may hold a type of the same name. I can't remove that import, so I keep the alias and move it inside the namespace block, where it is found before anything in the outer namespaces.

PersonnelEditControl is partial, so each file that relies on the alias needs the same move. The same goes for the PersonnelType alias in another part. I must make sure the Personnel namespace itself declares no CHUIDFormat, because an alias inside the namespace would then clash with it. The check is a clean build, plus confirming that CHUIDFormat inside UpdateScreenWithSelectedCard resolves to the SecurityObjects type.